The rule that fills in default upper and lower sensor limits misbehaves in two ways. When the linearisation type is unknown, or is 0 with an input range other than 0, 128 or 129, no default is written. The value the parameter already holds is then converted into the primary unit again, so it drifts every time the rule runs. Separately, Rankine limits come out wrong because the offset is not the standard 459.67. Unknown combinations should leave the limit untouched, and Rankine values should be correct.

Both the upper-limit and lower-limit methods follow the same pattern. A switch on linTypeValue writes a default limit in the base unit into targetParameter. For type 0 there is a nested switch on the input range, and the comment mentions cases 0, 128 and 129. The method then reads that value back into lowerLimitValueChange and runs a second switch that converts it to the chosen primary unit: DegF, DegR, Uohm and so on. The comments already admit the flaw. If neither switch matches, nothing is written, the read-back returns whatever the parameter held before, and the unit step converts it again. That held value was probably already in the primary unit, so DegF gets scaled by 9/5 with 32 added on top of an earlier conversion, and it keeps drifting each time the rule fires.

The fix is to stop the method as soon as we know no default applies. I'm adding a default branch that returns, both in the inner input-range switch under type 0 and in the outer linearisation switch, in each of the two methods. I considered a matched flag checked before the read-back. That would work, but an early return is simpler and keeps each switch self-describing. The catch is that the return is inside the inner switch, which is nested in the outer case 0, so it exits the whole method rather than only breaking out of the switch. That is what I want here. I still need to check that nothing after the unit-conversion switch has to run even when no default is written, such as a notification or some other bookkeeping. If something like that exists, the early return would skip it, and a flag would be the better choice.

The DegR branch has a separate bug. It converts with value * 9 / 5 + 32 + 495.69f, and that offset is wrong. Rankine is Fahrenheit plus 459.67, so the constant becomes 459.67f. The same wrong constant appears in both methods, and I'm fixing both. The variable in the upper-limit method is named lowerLimitValueChange even though it holds the upper limit. The name is confusing but harmless, so I'm leaving it alone to keep the change focused.

The comments above the switch and at the read-back describe the old fall-through behaviour, so I'm rewriting them. They should now say that an unmatched combination keeps the earlier value and skips the unit step, and that the read-back always sees a freshly written default.

Tests should cover several things. With an unsupported linearisation type and a non-base primary unit such as DegF, both limits should stay exactly as they were, including after several runs of the rule. The same should hold for type 0 with an input range outside 0, 128 and 129. For a supported case like 242 with DegR chosen, the upper limit should be 1768 * 9 / 5 + 32 + 459.67 and the lower limit should be -50 converted the same way, which is 401.67. Existing cases in the base unit should keep their plain defaults, for example 4000 and 0 for type 0 with range 129.